In the FMatVPartidaLinea form, pressing F3 does not save, and the setup that runs when the form opens never happens. For example, the intervention and release user labels are not cleared and the ten document-check captions are not applied. Both behaviours should work again when the form is used.

FMatVPartidaLinea_KeyDown and FMatVPartidaLinea_Load are plain private subs with the usual sender/e signatures, but nothing attaches them to the form's events. F3 therefore never reaches the save path. The load work never runs either, which includes blanking LUsuarioIntervencion and LUsuarioLiberacion and setting the check captions from MatVCheck1..MatVCheck10. Several other forms in the project have the same problem with Load, KeyDown, Activated and control events. I'm fixing all of them the same way.

I'll add Handles Me.KeyDown and Handles Me.Load to the two methods. I'm not using AddHandler in the constructor or rewiring in the designer file, because Handles keeps each wiring next to its method and matches the other forms. One thing still needs checking: the designer or constructor might already attach these with AddHandler. If so, each handler would fire twice. F3 would only reach the form if KeyPreview is on, and that also needs checking. A test should confirm that F3 saves once, and that on load the labels are empty and the captions are filled in.